The interior-elevation and wall-view tools produce several wrong results. A room's direction is treated as already existing whenever any elevation name merely contains its number and ends in a direction, so room 1 gets skipped because room 10 or 101 has views. On four-slot markers the N/S/E/W views land in the wrong slots and look at the wrong walls. Wall elevations made from a fresh marker don't face the wall. Opening boxes are sized from the plan diagonal, so angled or long elements come out too wide. Each view and opening should match its own room, wall and element.

Right now the skip check for room elevations accepts an exact match on `{basePrefix}_{dir}`, or any name in `existingViews` where `cleanNo` appears anywhere (via `IndexOf`) and the name ends with `_` plus the direction. The substring test is the bug. "1" is found inside "IE_10_..._N" and "IE_101_..._N", so a room can be marked done because of a different room's views. I want to keep the fallback, since it is what lets a renamed room still recognise its own views. So I'll anchor it: the name must start with `"IE_" + cleanNo + "_"`, case-insensitive, and still end with the direction. The trailing underscore is what keeps 1 from matching 10. This assumes the generated names really begin with that prefix. It probably matches how `basePrefix` is built, but I need to confirm that.

For four-slot markers the code passes the loop index `i` as the slot, so N, S, E and W go to 0, 1, 2 and 3. The slots don't follow that order. Their view directions, which point toward the viewer, run W, N, E, S. A view of the north wall has a view direction pointing south, so it belongs in slot 3. By the same logic S goes to 1, E to 0 and W to 2. I'll map the direction string to a slot and fall back to `i` for anything unexpected. The slot, not `i`, then feeds the `MaximumViewCount` bound, `IsAvailableIndex` and `CreateElevation`. If that slot is unavailable, the existing single-slot-and-rotate path still runs.

In the wall-view path, `marker.CreateElevation(doc, anchorPlan.Id, 0)` leaves the view pointing wherever slot 0 happens to face. The view needs to be turned so it looks from the cut point toward the wall. `WallElevationService.AlignElevationMarker` probably already does this rotation for the normal wall-elevation tool, so I'll call it with the marker id, the new view, `cutPt`, and a facing direction. That direction depends on which side the cut was offset to: `normal` when `wallOffFt > 0`, otherwise `normal.Negate()`. I should check that helper's sign convention, meaning whether it expects the direction toward the wall or toward the viewer, before trusting this. I also want the call to happen before the rename and the scale setting, so those apply to the finished view.

For openings, `dxMm` uses the plan diagonal of the hit's bounding box. A diagonal duct or a long pipe running along the wall inflates that number a lot. The width that matters is the hit's extent along the wall, and only the part inside the wall's box `bb`. So I'll clip the hit to `bb` in X and Y, clamping negative overlap to zero. Then I'll project onto the wall direction, which is perpendicular to `w.Orientation`: the along-wall extent is |ix·ny| + |iy·nx|. If `Orientation` is null I'll fall back to `XYZ.BasisY`. The 100 mm floor, the clearance on both sides and the later rounding up to the step all stay as they are. A hit whose plan box doesn't overlap the wall box in X or Y gets a zero clipped extent there. It then falls back to the clearance and the minimum, which is acceptable. For walls that aren't axis-aligned, the sum of projections is an approximation, but it is still tighter than the diagonal.

Tests should cover several cases. A set containing an "IE_10_..._N" view must not count room 1's north view as existing, while a renamed "IE_1_Other_N" must count. On a four-slot marker, each direction's view direction must point opposite its wall. A freshly created wall elevation must face the wall for both signs of offset. Finally, a 200 mm pipe crossing an X-aligned wall with 25 mm clearance should give 250 mm, and a diagonal element should no longer get the diagonal width.